RndvRt still declares that it implements Common.Interfaces.IPriceable, but it no longer belongs among the priceable entities. Pricing logic that discovers entities through that interface should stop treating RndvRt as priceable, as it already should for RndvPr. RndvRt's other contracts must stay the same.

RndvRt's partial class declares a long Implements list of configuration-entity interfaces, and Common.Interfaces.IPriceable sits among them. RndvPr carries the same list, minus IPriceable. Related entity classes are also dropping interfaces they no longer need, such as IStatusChangingEntity on RndvSchAu and IEntityWithUnitAndFormat on RndvScPa. So I am dropping IPriceable from RndvRt in the same pass as RndvPr. The two classes share nearly identical interface lists, and leaving one of them priceable would be inconsistent.

The change itself is one entry in the list. IStatusChangingEntity and every other interface stays. Any members in RndvRt that carry an "Implements IPriceable.X" clause have to lose that clause, or the build fails. Whether those members should be deleted outright is a separate question. I still need to search for callers that cast RndvRt to IPriceable or filter entities by that interface. A test should check that RndvRt no longer counts as IPriceable and still counts as IStatusChangingEntity.